Under Mono, the workshop service picker (frmSelServicioTaller) does not return the service the user has on screen. The first row's cell is entered while the grid is still being filled. The picker should hand back the current row's values, the same as it does on .NET.

Today Grid_CellEnter forwards every cell entry to Grid_CellContentClick, so keyboard movement also updates the selection. Under Mono, the first cell is entered while Rows.Add is still adding the first row, before its values are set. The selection is taken from an empty row. No later CellEnter fires for that cell, so the real values never get picked up. I could reorder the fill, for example build rows before adding them or set CurrentCell afterwards. A simpler guard fits both pickers, though. CellEnter bails out when the row's first cell has no value yet. Once the load finishes, before Grid.Focus, if there is a current cell, I call Grid_CellContentClick myself to take the current row.

That call passes Nothing for the event args. I need to check that Grid_CellContentClick works from the current row and not from e.RowIndex. If the grid is empty, CurrentCell is Nothing and the call is skipped. FrmSelArtTaldedex has the same pattern and needs the same fix. Tests should drive the pickers as a user does: type the article, refresh, set CurrentCell, accept, then assert the returned article and name.